The local variable holding the image-file picker dialog is named `fbf`, which is unclear and doesn't match the `fmFileList` type it holds. It should get a descriptive name that follows the form-naming convention, so the calibration file-selection code is easier to read and maintain.

The method builds an `fmFileList` picker, filtered to the calibration detector's image extension. It titles the picker from `emCat`, seeds it with `retFiles` through `SetInitOther`, and shows it modally. On OK it copies `ListEntry` into a new list; either way it then disposes the picker and nulls it. All of that works. The problem is the name `fbf`. Its meaning is unclear, and it doesn't follow the `fm` prefix the form classes use. I'll rename it to `fmFiles` everywhere it appears in this method.

This is a pure rename inside one local scope. The constructor arguments, the title text ending in " image file select", the dialog result check and the dispose sequence all stay exactly the same. Nothing outside this method can refer to the local, so no callers are affected. The only thing to watch is leaving no stray `fbf` behind, which the compiler will catch. Other files may have similar pickers worth renaming the same way, and those need a separate look. No new test is needed beyond confirming the build and that file selection behaves as before.